If a player starts a battle search and cancels it before the server replies, the late reply still acts on it and can start a battle. The player should stay in the main menu, with the search button back to "START".

When the player cancels, the Peace-status path sets `curStatus` to `BPStatus.Peace`, hides the search panel and calls `StopAllCoroutines`. It never tells the server, and its own comment says a late reply can still arrive. Both reply handlers, `QueueAddResponse` and `ConnectBot`, act on whatever arrives without looking at the status. So a `QueueAddResponse` received after cancelling parses a `turnKey` and restarts the `Timer` coroutine that cancelling just stopped. A late `ConnectBot` probably goes on into a bot match. Telling the server to drop the request would need a new call, and a reply can still be in flight anyway. The simpler fix is for each handler to return at once unless `curStatus` is still `BPStatus.Search`, and to update the comment to say late replies are ignored.

The test should start with low statistics (2 wins out of 3 games) and click "Search" at 0 and again at 2, before any answer. It then checks that the active scene is still "MainMenu" and that the search label reads "START". Any other handler that acts on a search reply still needs a look.